Several local variables in the fabrication button code have names that say nothing about what they hold. In the gravity-lens factory, the button is held in `fm`, which looks like a leftover from the missile version. In both the gravity-lens and missile label updates, the progress bar string is built in a variable called `foo`. These names make the code harder to read and review. Rename them so each says what it holds. Displayed text, layout and click behaviour must stay exactly as they are. This is a readability cleanup only, part of a wider naming tidy-up across the project.

In `FabGravityLensFactory.GetFabGravityLensButton`, the pooled button comes from `Get("FabGravityLens", Vector2.zero)` and is stored in `fm`. It is then set up with the cell width, line thickness, the "GRAV LENS" label and `fm.iconMaterial`. Its click delegate calls `CellClicked(click_grid)`, it gets `FabInit()` and `onOverOutDelegate`, and it is returned. The name `fm` reads like "fab missile", which is misleading here. In the text update of both `FabGravityLens` and `FabMissile`, the bar is built as `'='` repeated `(int)(progress * 10f)` times plus `'-'` for the rest of the 10 slots. That string lives in `foo` before being joined with the label and `fabrication_priority_string`.

I'll rename `fm` to `fgl`, following the class's initials, and `foo` to `progress_text` in both classes. Every use must change together. That includes the capture of `fm` inside the anonymous click delegate. If that capture were missed, the code would not compile, so the compiler catches any slip. The renames stay local to their methods, so nothing outside them is affected. I'm not pulling the duplicated progress-bar code into a shared helper. That would change structure, and this task is naming only. The other files in this cleanup follow the same rule, for example `b1`/`b2` becoming named buttons and `from_pos` becoming `to_pos` in `MoveTo`.

Behaviour must not change at all. The bar still has `'='` count `(int)(progress * 10f)` and fills out to 10 characters, and the "GRAV LENS" and "MISSILE" label formats stay as they are. A test only needs to check that the label text at, say, progress 0.35 matches before and after. It should also check that clicking the gravity lens button still calls `CellClicked` on the grid it was created with.